Several controllers fetch the company's preferences twice in the same request whenever the GST returns API switch is on: once for the credentials lookup and again for the multi-entity check. Each request should load preferences only once and reuse them, avoiding a redundant lookup while keeping the API status and multi-entity display unchanged.

Right now `GetPreferencesDetails(iCompId, iYearID, ref strError)` is called inside the else branch when `GSTNConstants.GSTReturnsAPIEnable` is true, so `objPref.iTag` can be passed to `GetReturnsCredentials`. It is then called again, with the same arguments, just before the `objPref.iTag > 0` check that sets `ViewBag.Multientity`. With the switch off there is one call. With it on there are two identical ones, and the second call also overwrites whatever the first wrote into `strError`. Since nothing between the two calls changes the company or year, the second fetch probably adds nothing.

I plan to make a single call ahead of the API-switch check so both the credentials lookup and the multi-entity check read the same `objPref`. I could keep the call inside the branch and re-fetch only when it was skipped, but that adds branching for no gain. The controllers with this pattern each need the same edit, and comments that say "loaded first" should say "loaded above". A test should confirm that, with the switch on or off, preferences are fetched once and that `Session["GSTAPI"]` and `Multientity` come out as before.